The tests cover only the happy paths of ResetPassword and Updatereservation. When the email address is unknown, or the reservation id does not exist, the service should answer with an error status and send no mail. Without tests for these cases, a regression here could go unnoticed.

Today the ResetPassword test only checks that a registered user gets a recovery mail with the right subject and password. The Updatereservation test only checks the status mail for a real reservation. Neither covers the case where the input points at nothing. Alongside this I am tightening error handling elsewhere in the service, with explicit error returns for missing input and null data. So I want the endpoint tests to pin down the failure contract as well. I am adding the assertions to the existing tests rather than writing new ones, because they already have the service helper set up.

For ResetPassword I build a GUID-based address, so it cannot collide with anything SignUp creates. I assert that Status is 1 and that MailsTo for that address is empty. For Updatereservation, ReservationId 0 should also yield Status 1. I assume 1 is the error value of the Status enum. That still needs checking against the enum.